The scrollbar drawing code for the buttons and the knob declares several local values that are computed but never used. This produces compiler warnings and misleads readers about how the sizes are derived. The unused values should be cleaned out with no change to rendering.

In the method that lays out the buttons, clientRect is shrunk by 2 pixels per side, and buttonSize is taken from its width so the buttons come out square. Right after that, knobMaxHeight, percent and borderThickness are computed from the same width, but as far as I can tell nothing reads them. The knob-path method has the same pattern. After rect.Inflate(-4, 0) it computes percent and borderThickness from rect.Height, and then the first arc of the path is built from rect.Left, rect.Top and rect.Width. They look like leftovers from an earlier idea for borders.

I'll delete these locals and leave every live calculation alone. That way the geometry can't change. In particular, the Inflate calls and buttonSize keep their current values. Reusing the names in both methods is harmless because each is local to its own method. Before I delete anything, I'll search each method body for any later read. Rendering should be identical afterwards, so a quick visual check of the scrollbar at a few sizes is enough, plus a build with no unused-variable warnings.